In GameSound's HRTF calibration code, the two routines that drive the binaural effect (SineLevel and the per-tick direction calibration routine) refer to the Steam Audio wrapper through a local named just `p`. The name carries no meaning, and in methods dense with pointers, buffers and sample loops it reads like a pointer or a parameter. I want the local to have a descriptive name that says it is the Steam Audio native wrapper, so the calibration code is easier to read and review. Behaviour must not change at all.

Both methods start by copying the `phonon` field into a local of type SteamAudioNative, with a null-forgiving operator. They then call BinauralEffectReset before measuring and BinauralEffectApply inside the block loop. SineLevel feeds a sine at NavRateFrequency and accumulates energy from startAt onward. The calibration routine resets the effect once per direction and feeds a unit impulse in the first sample of block zero. In both, the local is named `p`. Next to `samples`, `input.data` and the `float*` casts, a one-letter name is easy to misread as a pointer. It also says nothing about which native library it wraps.

I'm giving the local a descriptive name, `steamAudio`, which matches the type and the interop class SteamAudioInterop. I'm not reusing the field name `phonon`, because a local that shadows or echoes the field is confusing. I'm also not dropping the local and calling through `phonon!` each time. The single copy at the top states the non-null assumption once, and it keeps one consistent reference for the whole measurement. Converting these to calls on the field would also be more than a rename.

The change is purely a rename inside two method bodies. The type, the source of the value, the call order and the arguments all stay the same, so the resets and applies happen exactly as before. I need to update every use in each method. In SineLevel that is the reset before the loop and the apply inside it. In the calibration routine it is the per-direction reset and the per-block apply. Nothing outside these methods refers to the local, so no other file is affected. I'll check that no other method in the class uses the same `p` pattern for the wrapper, and rename it too if one does, for consistency.

No new behaviour needs a test. The existing calibration results, meaning the energy table and the measured sine levels, should come out the same as before, and the build must succeed with no leftover references to the old name.